Splitting a frame in the design view, then undoing or redoing it, leaves the layout wrong. Undo removes the new frame and lowers the row or column count, but later siblings keep their shifted indexes and the original frame keeps its reduced height or width. Redo adds the frame back but neither shifts the siblings nor reapplies the split size. Separately, once a layout has ten or more rows or columns, the wrong siblings get shifted during a split, because the indexes are compared as text. Undo and redo should restore the exact before and after states.

Right now the split command's execute path does three things for a sibling split. It bumps the rowIndex or colIndex of every sibling that sits after the split node. It rewrites the split node's rowHeight or colWidth to a computed percentage. It increments rowCount or colCount and appends the clone. Undo only removes newXmlNode and decrements the count. The method just after Undo, probably Redo, only increments the count. So after Undo the siblings still carry their shifted indexes and xmlNode keeps its shrunken size. After Redo the indexes collide with the re-added node, and the size is whatever Undo left behind.

There is a second bug in execute. The shift test uses string CompareTo on the index attributes, so it compares culture-sensitively as text. The comment already admits that "10" sorts before "9". With ten or more rows, some later siblings are not shifted and some earlier ones may be, which corrupts the grid before undo even runs. I'll compare the parsed integers instead, in both the row and column branches.

To make undo and redo symmetric, I need the size before the split and the size after it. Recomputing either from point and parentPanel at undo time is not reliable, because the panel geometry may have changed. So I'll capture xmlNode's rowHeight or colWidth into a field just before the split modifies it. I'll capture the final value into another field after the count is bumped. Both row and column branches fill the same two fields, since only one branch applies per command.

The shifting in Undo and Redo is the same loop with different parameters, so I'll write one private helper. It takes the index attribute name, the size attribute name, a starting index, a delta and the size to restore. It shifts every child of parentXmlNode whose parsed index is at least the start, skipping newXmlNode, and then sets xmlNode's size attribute. Undo calls it with a delta of -1, starting at newXmlNode's index plus one, and restores the old size. Redo calls it with +1, starting at newXmlNode's own index, and restores the split size. That relies on the clone probably holding the index directly after xmlNode, which is where execute leaves a gap. I'll check this in setSubXmlNodeAttributes and the clone setup, especially for the Top and Left cases. In Undo the node has already been detached by RemoveChild, so the skip is harmless there. Reading its attributes after removal is fine, because a detached XmlNode keeps them. In Redo the skip matters, because the node has been re-added at the index that the shift would otherwise bump.

Edge cases: the nested split path changes no counts or sibling indexes, so both helper calls stay inside the sibling branches and nested undo stays a plain removal. int.Parse throws FormatException on a non-integer index, the same as getNewString already does, so no new failure mode appears. Repeated undo/redo cycles must be idempotent, which holds because both sizes are stored strings rather than recomputed values.

A test should build a parent with at least eleven rows, split one row, and check the indexes and sizes. The test should also split a row with an index below 10 while rows 10 and up exist, to pin down the integer comparison. Then it should undo and assert that every index, the count and the original rowHeight match the pre-split snapshot. Then it should redo and assert the post-execute snapshot again. The same should be done for columns, and the test should confirm that a nested split's undo leaves sibling indexes untouched.